Button prompts never show a controller glyph: GetGlyph in Scr_InputMaster always returns null, even when a sprite is found for the map's element. Prompts for mouse and other non-keyboard controllers should display the glyph from that controller's bank. Keyboard maps can keep returning null.

GetGlyph picks a GlyphBank based on the ActionElementMap's controller, then looks up `glyphBank.Get(actionElementMap.elementIdentifierId)`. If the sprite is null it returns null, and otherwise it also returns null, so the lookup is wasted. The header comment and the inline note both describe behaviour the code doesn't have: they say mouse glyphs come back and other controllers are dropped, but in fact nothing ever comes back. The fix is to return the sprite found, not to add special cases per controller. Whatever bank the selection logic chose is the right source. I'll also drop the misleading inline note and rewrite the header comment to match.

Keyboard maps should still get null. I believe that happens because no bank is chosen for them, so glyphBank stays null, but the selection branch needs checking. A missing element in a bank also still yields null. Tests should check that mouse and joystick maps get their bank's sprite, and that keyboard maps and unknown element ids get null.